The geometry helpers carry clutter: redundant casts on `get_BoundingBox` arguments and return values, and temporaries that exist only to be returned. This makes routine code noisier to read and review. Tidy it without changing any behaviour or public signatures.

In the bounding-box helpers, `element.get_BoundingBox((View)null)` casts a literal null to `View`. The cast only matters if another overload could also take null. I believe `get_BoundingBox` has a single `View` parameter, so a bare `null` should resolve the same way. I still need to confirm the build accepts it without an ambiguity error. The midpoint helper casts the result of `GetBoundingBoxMidPoint` to `XYZ`. That method probably already returns `XYZ`, which makes the cast dead weight, but I should check its signature before dropping it. The outline builder copies `p0` and `p1` into `newp0` and `newp1`, builds an `Outline`, stores it and returns it. Passing `p0` and `p1` straight to the constructor and returning the result is equivalent, because `newp0` and `newp1` are only copies of them.

The sibling geometry files get the same inline-the-return treatment. I am keeping every try/catch as it is, so the error paths stay the same. A regression test should check three cases. An element with no bounding box should behave as before. The two projected corners should still come back with Min's projection first. The outline corners should still arrive as lower and upper.